Serial ports numbered 10 or higher don't work. When the configured port is something like "COM12", the module reads only the last character of the name, so it talks to port 2 (or port 1 where the number is made zero-based) instead of port 12. The same fault appears in three places: the device check before a download, building the device command, and picking the remote file. Every place should read the full port number, so "COM12" means port 12 and single-digit ports behave as they do now. Names with no number should fall back as they do today.

In each of the three places, the port number comes from `sissli_port.Substring(sissli_port.Length - 1)`, which takes only the final character. That works for "COM1" through "COM9", but "COM12" becomes 2 and "COM10" becomes 0. Before the `LockInfo.checkSX3500` call the value is passed to `int.Parse`, so a non-digit ending such as the "NONE" default throws. In the command-building path, a failed `TryParse` falls back to 1. In the remote-file path, a failed `TryParse` leaves 0 and skips the decrement. The cause is the single-character slice, and the three comments describe that slice, "COM12 is read as 2" included, so they need to change too.

I want the whole run of trailing digits. The lightest way is to trim every digit character from the end with `TrimEnd`, take the length of what is left as the start index, and substring from there. That gives "12" for "COM12" and "3" for "COM3". I don't want to strip a fixed "COM" prefix, because names may not follow that form. A regex would work but is heavier than these small inline parses need. I'm keeping the expression inline at each site rather than adding a helper, so each change stays local.

Edge cases: a name with no trailing digits, like "NONE", now yields an empty string. `int.Parse` still throws on that, so the comment about an unset port throwing still holds. The two `TryParse` sites still fall back to 1 and to an unchanged 0, as before. Leading zeros such as "COM03" parse as 3. A very long digit run overflows: `int.Parse` would throw, and the `TryParse` sites would take their fallbacks. Tests should pin "COM3" to 3 and 2 on the one-based and zero-based paths, "COM12" to 12 and 11, and a digit-free name to the existing fallbacks.